The incoming-folder work is landing, and the outgoing request windows should keep building and verifying answer codes exactly as before. Today they call a bare `Utils` helper and import `Shared.Logger`, and those names may stop resolving cleanly once the new code joins the project. The permission check for empty reports must keep using the converter's checksum routine.

Today this window's check compares the entered `kod` with `Utils.GenerateCheckSumForEmptyReport`. It passes the sender and receiver codes, template code and revision, member code, year and interval from `PermissionOnEmptyRequest`, and a transport that is `TransportEnum.CSTU` or `TransportEnum.ByPhone` when `IsUsePhone` is set. The bare `Utils` only works because `using Converter` is the sole source of that name. With more code going in under the `MonitoringInput` namespaces, a `Utils` there would probably bind ahead of the imported one, or clash with it. So I am writing `Converter.Utils` in full. That is smaller and clearer than an alias or a rename.

The `Shared.Logger` import looks unused here, and it could clash with the `Logger` name the new code uses, so I'm dropping it. The sibling request window and the response window need the same qualification, including `GenerateResponseKod`. A test should confirm that a matching code still validates for both CSTU and phone transport, and that a wrong one still fails.